The player form's favorite NG list and penalty-out option have no automated tests. They are hard to test because their handlers open modal message boxes that block until someone clicks them, and the test startup always uses default options, so features that depend on option settings cannot be reached. We want tests that drive these handlers, confirm the messages shown and check the resulting state. There is also a bug: the penalty-out checkbox can end up wrongly disabled after it is toggled while a modal dialog is open.

Right now `startPlayer` always assigns a fresh `OptionInfo` to `MediaPlayerControl`. A test cannot run the form with configured options, so any behaviour gated on those options stays out of reach. I'll add an optional parameter that defaults to the current behaviour, which keeps existing callers unchanged. The bigger problem is that handlers such as `BtnNGAddClick` show a message box and block. To keep the test from hanging, I'll start a WinForms `Timer` before calling the handler. Its ticks still fire inside the modal loop. On each tick it scans `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". It reads that form's private `msgbox_text` field through reflection, records the text, and closes the box by setting `DialogResult`. I snapshot `OpenForms` into a list first, because closing a form while enumerating the live collection is risky. The timer is disposed in a `finally` block, and the collected messages are returned in order, so a test can assert the exact message sequence.

I'm choosing this over adding a message-box abstraction to the production form because it leaves the form's code alone. The cost is that it depends on that type name and field name, which a rename would break. Handlers are private, so a second helper finds them by name and invokes them with a null sender and `EventArgs.Empty` unless other args are given. Exceptions from a handler will arrive wrapped in a `TargetInvocationException`.

While writing these tests I found a bug in `chkPenaltyOut_CheckedChanged`. It decides whether to re-enable the checkbox from the control's own `Enabled` state. A modal dialog disables the parent form, so that state is unreliable and probably leaves the box disabled. The handler should decide from the option settings instead.

The tests should pin down three things. First, an empty NG value yields exactly the "please specify" message and leaves `ngList.count` at 0. Second, adding an NG comment replaces the matching row with the hidden-comment text. Third, a modify message with the favorite id and file name reaches the main TCP port.